The letter-key handling in the menu typist and the falling-text game relies on bare numbers like 97 and 122 to decide what counts as a letter key and which template a letter maps to. The meaning is hidden in comments and is easy to break. The checks and index conversions should read in terms of the letter keys and characters themselves, with the same behaviour as now.

In MenuTypist the key loop accepts a KeyCode only when its integer value is between 97 and 122. WriteCharacter(KeyCode) subtracts 97 to get a template index. The word-writing loops turn each char into an index with word[i] - 97. TextFallGen repeats the same 97–122 range test in its own key listener. The only things that explain these numbers are comments saying KeyCode.A to KeyCode.Z are 97 to 122. My plan is to compare against KeyCode.A and KeyCode.Z directly, subtract (int)KeyCode.A for the key path, and subtract 'a' for the char path. The enum comparison works because KeyCode is an enum, so ordering applies without casts. The char path must stay tied to lowercase 'a', not KeyCode.A. The existing comment says those words are expected as lowercase a to z, so 'l' - 'a' still gives 11. I am leaving the noted case mismatch between logged lowercase chars and the uppercase search patterns alone; that is a separate matter.

This is a readability change, so every index must come out identical. KeyCode.A is 97 and 'a' is 97, so nothing shifts. A test should check that A and Z give indices 0 and 25, that a key just outside the range (for example 96 or 123) is ignored, and that word[i] - 'a' gives the same values as before for every lowercase letter.